The drone part rules are covered only around manufacturing. Nothing checks that a part can sit in only one slot at a time, that equips into wrong slots or locked drones are refused, or what happens when a saved pick points to a drone that is no longer in the config. These rules decide whether a player's loadout survives a content update or quietly breaks. I want one test that fixes the equip, selection and fallback behaviour as it stands, so a later refactor of the profile or config code cannot change it unnoticed.

The test class already has the pieces for this: `WithDrones` hands me a fresh `DroneConfig`, and `Set` and `Data<T>` build scriptable objects with private fields filled in. The existing manufacturing test uses them to check incubation slots and the part inventory. What it does not touch is `DronePartInventoryManager.TryEquipPart`, `GetAvailablePartsForSlot`, or the selection side in `DroneSelectionManager` (`TrySelectDrone`, `TrySelectNoDrone`, `ResolveSelectedDrone`, `ResolveSelectedBuild`). Those are the calls a player hits every time they change their loadout, so they are what I want to pin down.

Building a drone with a gun slot takes several lines: a slot id, an allowed mod, an unlock requirement, and registration in `DroneList`. I need three drones, so I will add two small private helpers: one for a slot that allows a given mod, and one for a drone that registers itself in the config and can carry an unlock quest. A scenario with shared, unlocked data is clearer than several narrow tests that each repeat the setup. Splitting the work into separate tests would also hide the point that matters most: the same part instance moves between drones inside one profile.

The setup is a scout and a guard that both allow a "laser" in their "gun" slot, and a titan locked behind a quest. The guard is the default drone. The profile gets two laser instances of different quality. I expect a fresh profile to select the default, so I assert that first. Then I check the equip rules. `p1` goes onto the scout, but equipping it on the guard as well is refused. A slot id the drone does not have is refused. The locked titan is refused. Equipping `p2` on the scout's gun slot is allowed and replaces `p1`.

After that, the available-parts list for the scout's slot should hold `p2` and then `p1`. I am fairly sure the order comes from quality or from the equipped part coming first, and the test should fix the order whichever reason it is. The guard's list should hold only `p1`, because a part equipped elsewhere must not be offered. For selection, the locked titan cannot be picked. Picking the scout resolves to the scout. Picking "no drone" leaves `ResolveSelectedBuild()` invalid, which is the state the game relies on to launch without a drone.

The edge case I care most about is content removal. If the scout disappears from `DroneList` and the lookups are rebuilt, loading the profile should fall back to `DefaultDroneId` ("guard"). It should also drop the scout's entries from `SelectedPartsByDroneAndSlot`. Freed parts must become usable again, so after that load, equipping `p2` on the guard has to succeed. If the stale entry were kept, the part would stay stuck on a drone nobody can select.

The only other change in this file, besides the two helpers, is a `System.Linq` import for projecting part ids. No production code should need to change for this. If any assertion fails, that shows a real gap, and I will look at the manager code then rather than weaken the test.